The app model has no central access point for the player's journal, unlike chat, ratings and promotions. Other gameplay code has no single shared instance to reach journal data or behaviour through. Journal support should be reachable from the app model the same way other managers are.

The app model keeps its managers as static readonly fields: Ratings, Promotions, Chat, Errors, StringResources, LocalNotifications and others. Each one is created once and reached through the class name. Journal functionality lives in the Assets.Core.Model.Gameplay.Journal namespace but has no such entry. I am adding a static readonly Journal field, built with new JournalManager(), next to Chat. I also need a using for that namespace. Following the existing pattern keeps access uniform. It also avoids each caller making its own instance or carrying one in by hand.

Because the managers are static, other code reaches them as AppModel.X and not as this.AppModel.X. The units code is being changed to AppModel.UserId, and another file gets a using for Assets.Core.Model. Both probably belong to the same move toward static access. One edge case: the field is built in static initialisation in declaration order. So the JournalManager constructor should probably not touch other AppModel statics that are not set up yet. That needs a look. A test should check that AppModel.Journal is non-null and is the same instance on every read.